Printing the pension forecast, the disability pension, the federal pay table, the life expectancy and the population pyramid should each give a report with the calculator's real figures. Today there is no check that these reports contain what the screens compute. A printout with no figures, wrong figures, or a missing year or table would go unnoticed, and advisers hand these PDFs to clients. The pension forecast should show the pension value and the computed pension. The disability pension should show the full pension after the capped deduction. The pay table should show the shipped federal table. The life expectancy report should show the age reached under the chosen table. The pyramid should show the chosen year.

The test class already prints reports through its Drucken helper and checks the extracted text, for example the "§ 851c ZPO" and "Gesetzestext" assertions. The five print objects rentenprognose_print_object, erwerbsminderung_print_object, besoldungs_print_object, lebenserwartung_print_object and bevölkerungspyramide_print_object need reports that draw the calculator results, and each needs a test that proves real numbers reach the page. The new report classes build their own calculator, so a test only has to set the inputs on the Daten from Angestellter() and read the text back.

For the pension forecast I don't want to hard-code the pension amount. The report runs Rentenberechnung with Berechnen(false, -1, true, true, eBerechnungsmodus.Auswertung), so the test makes the same call with Zuordnung set to Kunde. It then looks for the formatted AltersRente in the text. I assume Angestellter's single-calculator assignment is the customer, but that still needs a look. The euro string may end in a sign and a space of some kind, so I split on the space and search only for the number. One fixed value is safe to pin: the pension value of the first half of 2024, 37,60. It proves the current pension value table is used and not an old or default one. I set RV_pflichtigesJahresgehalt, Regelaltersrentenbeginn and its date, and AngenommeneRentensteigerung so the result does not depend on defaults that the fixture may or may not fill.

The disability pension has a specific rule worth pinning. The comment says 21 years before 65, so the deduction hits its cap of 10.8 %. The full pension printed should then be Rente_Zurechnungszeit times 0.892, rounded to two places. This catches a report that prints the pension before the deduction, or one that applies an uncapped deduction. The ErwerbsminderungsRente call uses Berechnen(true, true, true). I also set an AbweichendesNettogehalt, probably so the need and net figures have something to work from. I should confirm the report's own call matches those flags, or the numbers will differ.

The pay table has no inputs. The shipped federal table is the data, so I check the heading "Besoldungsordnung A" and one known cell: A 13, step 12, from 01.08.2004 is 3.920,58 €. That is enough to show the right table and the German number format are used.

For life expectancy the real tables make any expected value fragile. Instead I load a three-row Unisex table through Lebenserwartung.SetzeTafel, the way LebenserwartungTests does. At age 0 nobody dies, at age 1 half die, at age 2 all die. I set the prognosis date to 2001 and the birth date to 2000, so the person is 1. Then 0.5 + 0.5 years remain and age 2 is reached on average. I assert "Unisex-Tafel", "2001" and the AlterErgebnis(2, 0) string. The replaced table is static state. Whether it leaks into other tests that use the real tables still needs a look, and a reset may be needed.

The population pyramid test sets Bevoelkerungspyramide.Jahr to 2030. It checks that the heading carries that year and that the working-age-to-pension-age ratio line is printed. Beyond the tests, the print objects must dispatch to the new report classes, and any option flags they read must be set by default in the print objects the tests create, or the blocks will be skipped.